The UI tests that drive the program's main form hang or report the wrong failure when something goes wrong on the form's UI thread. An exception thrown there, for example from a timer, is either swallowed or, under Mono, ends the message loop. After that, every call the tests make to the form blocks forever and the whole run stalls. The tests also let the program write its temporary cache and INI files outside the test folder. I want an error on the UI thread to fail the test that is running, with the real exception. I want an unresponsive UI to fail within a bounded time instead of hanging. I want the program's temporary files kept in the tests' folder.

Today EnUI sends work to the form's thread with Ventana.Invoke. The dialog helper starts an action with BeginInvoke and later blocks in EndInvoke. Both wait with no limit. The UI thread the tests start calls Application.Run with nothing around it. If the program throws on its UI thread outside our delegate, say in a timer tick, WinForms routes it to Application.ThreadException or lets it escape. Under Mono it escapes Run and the loop dies. Either way the test that caused it sees nothing useful. The next Invoke then waits on a thread that will never pump again, so the run stalls instead of failing.

I'll capture those errors where they surface. A handler on Application.ThreadException stores the exception in a module field, ErrorUI. A Try around Application.Run stores whatever ends the loop. On the waiting side, I'm switching every UI call to BeginInvoke, followed by one shared helper, Terminar. Terminar waits on AsyncWaitHandle for up to 30000 ms. It takes the pending error with Interlocked.Exchange so that each error is reported once. It rethrows the error through ExceptionDispatchInfo so the original stack trace survives. If no error arrived and the wait ran out, it throws a TimeoutException; otherwise it returns EndInvoke. The error check comes before the timeout check, because a dead loop explains the timeout better than the timeout does. A watchdog thread or a global unhandled-exception hook would not tie the failure to the test that is running. Checking at each wait does.

The dialog helper's final EndInvoke goes through Terminar as well, so all waits share the same limit. In the same thread setup I hook Principal.Load to point RutaTempCache and RutaTempINI at files in Carpeta, before the form does any work. The xdotool runner elsewhere gets the same time limit: it kills the process and throws a TimeoutException instead of reading stderr to the end and waiting forever.

An edge case: an error thrown between two steps is reported by whichever test calls the UI next. That is acceptable, because the field is cleared once it is reported. A test should pin down that an exception raised from a UI timer surfaces as that exception at the next EnUI call. It should also check that a blocked UI produces a TimeoutException rather than a hang, and that the temp files appear under the test folder.